When the phone loses its connection and gets it back, some screens load their data again but pile the new copy on top of the old one. The weekly schedule can list each day twice, particularly after opening a live class from a push notification, losing the network there and going back. A homework's details can show the assignment, the student's answer and the teacher's remark more than once. After a reload, each item should appear exactly once, so students aren't confused by a duplicated schedule or duplicated feedback.

The screens reload whatever they show when the network comes back, and that is correct, since the data may have changed while the phone was offline. The trouble is probably in how a reload fills the screen. The weekly schedule and the homework details seem to add rows or views to containers that already hold the first load's content, and nothing empties them first. The same pattern may hide elsewhere. A reload that re-attaches click handlers would make one tap on a quiz result open two screens, and a reload could leave paging or empty-state views standing. Those places still need a look.

One option is to skip the reload on reconnect when the screen already has data. I would rather not, because it would leave stale content on screen. A reload should replace what is there, not add to it: clear the day list before refilling it, and reset the homework, answer and remark views before setting them. The harder path for the week is when the reconnect arrives while the user is on another screen. The week must reload only once after they go back, whether the signal returns before or after that.

The tests should count, not just check presence. For the week, there should be exactly one "txtdayofWeek " match after the network returns. That test drives the push to the live class, turns the network off, goes back, and then turns it on. For homework, it should turn the network off and on and assert a single match each for the question text, the answer and the remark.